The data-access class has no queries for the shut-off valve (R32 refrigerant safety) checks or for a few related connection tasks. The callers need several things. They need the summed capacity of a list of indoor models, with duplicates counted each time. They need an outdoor type's indoor leak coefficient and its indoor-check flag, falling back to a default. They need the room data of an indoor unit for the valve height check, and the option kind flagged for a given R32 safety category. They also need the low connection limits of a switching outdoor model and a way to store an outdoor unit's actual pipe length.

The data-access class already wraps single-table lookups such as the M_Outdoor query by OutDR_Model, using selectRows with positional parameters and a table name. Nothing in it answers the shut-off valve check yet. The check code therefore has no way to get indoor capacities, per-type coefficients, room geometry, R32 safety option kinds, the low connection limits, or to write back the actual pipe length. I plan to add these as thin methods in the same style, so the SQL stays in this class and callers deal with typed values.

For the total capacity I look up INDR_ModelCD once per model in the array, not with an IN clause. An IN clause would collapse duplicates, and a model listed twice must count twice. A null array returns 0, and a model missing from M_Indoor contributes nothing. Values go through ClsSTC_GLB.STC_GLB.Cnvrt_Double, like the rest of the file, so blank or odd strings are handled the same way as elsewhere.

The outdoor type parameters get a bool return with out values, because callers have to tell "type unknown" apart from "type known with defaults". I set the out values to the caller's default and 0 before the query. If RefCoefIU or ChkOnIndr are missing as columns, or RefCoefIU is DBNull, the defaults stay. I guard with Columns.Contains because I am not certain every database version has those columns, since they probably came in later. ChkOnIndr is read with Cnvrt_int and 0 as the fallback.

For the room lookup I join D_RoomIndoor to D_Room on both FloorIndex and RoomIndex, filtered by Series and INDR_Index. The result goes into Modure.DrawPiping.SafetyHeight, which I need to confirm has Exist, Area, Room_H, Indr_H and Shutoff_H. Exist stays false when no row matches, so callers can skip units that are in no room. If a unit somehow sits in two rooms, the first row wins, which is worth keeping in mind.

Get_OptnKind_R32Safe joins M_OPtionCntrl, M_Option and M_OptionKind. It filters on series, indoor model and the enum value of enm_R32Safe cast to int, and returns 0 when nothing matches. The table name M_OPtionCntrl has unusual casing. I keep it as written because Access-style SQL is case-insensitive and other queries probably use the same spelling. Get_M_Connect_Low simply returns the rows for a series and outdoor model. Update_ActualPipe_ML uses executeQuery and passes the parameters in the order the placeholders appear, length first, then series, then index, and returns the affected row count.

Tests should pin down several things. The capacity sum should count a duplicated model twice and return 0 for null input. The parameter method should return false and the default coefficient for an unknown type, and the default again when RefCoefIU is null. The room lookup should give Exist false for a unit not assigned to a room, and matching heights when it is assigned. The option kind method should return 0 when no option has the requested R32Safe value. The update should change exactly one D_Outdoor row for an existing series and index.